Calling Remove on an object whose Site is null currently throws a NullReferenceException, because the peer list is reached through Site unconditionally. Removing an unattached or already-detached object should work: it marks the object Deleted and still raises the Removed event right away.

Right now Remove compares SynchronizationContext.Current with Site?.System.Store.Context. When Site is null that right-hand side is null. So handlers run inline only if there is no current context. Otherwise the call goes to the other branch, which probably tries to post to a context reached through Site and has nothing to post to. After that, this.Site.Peers.Remove(this) dereferences Site directly and throws. An object that never got a site, or whose site was already cleared, cannot be removed at all.

When there is no site there is no store context to marshal to, so the sensible rule is to invoke Removed inline in that case. I am making the check explicit, Site == null or the current context matches the store's. I am also making the peer removal null-conditional. Deleted is then still set as usual.

A test should call Remove on a site-less object from a thread that has a SynchronizationContext. It should confirm there is no exception, that Deleted becomes true, and that Removed fires synchronously with the reason.